The video converter's source has two misspelled identifiers: the method that toggles the UI controls during a conversion is named "Coverting", and a parameter of the output-filename helper is spelled "extensioin". Both names should be spelled correctly so the code reads cleanly and searches for "Converting" or "extension" find them. Behaviour must stay exactly the same.

The form has a private method, EnableControlsForCoverting, which flips the Enabled state of buttons such as btnAddFiles and btnRemoveFiles depending on whether a conversion is running. It is called when a conversion starts, with true, and with false in two other places: a block that deletes m_str_log_file and resets the progress to 0, and the branch that stops tmrProgress and shows the "Converting is finished." message. Separately, MakeToOutputFileName takes a parameter named str_output_extensioin. It checks that parameter's length to decide whether to append "." plus the extension to the combined path. Neither name affects behaviour. They are just misspellings that make the code harder to read and search.

I am renaming the method to EnableControlsForConverting and updating every call site in this file. Because it is private, no other file should reference it, but a quick project-wide search is still worth doing in case a designer file mentions it. The parameter is renamed to str_output_extension in the signature and in its two uses: the length check and the return path that appends it. Callers pass the argument by position, so they probably need no change, but I'll check that nothing passes it by name. Nothing else changes, so a build with no errors and the same enable/disable behaviour at start and finish is the main check.